When the jukebox is hit during the climax music, the climax pauses. The PollClimax coroutine treats the paused climax as finished and brings the main music back in while the jukebox is still playing. The climax should stay paused under the jukebox and count as finished only when it really ends.

In PollClimax, after the fade-in, the climax plays with loop set to false. The coroutine then waits in a loop checking gameMusicAudioSource.isPlaying once a second. When the jukebox pauses the game music, isPlaying goes false, so the loop exits early. The main music then starts as if the climax had ended. I want the wait to continue while jukeboxAudioSource.isPlaying is true as well. That way the pause counts as "not finished yet". I prefer this to having the jukebox code stop the coroutine, because the climax should still resume and run to its end.

StopMusic also relies on isPlaying. It stops the coroutine only when the climax clip is loaded and playing. If the climax is paused under the jukebox, the coroutine would survive StopMusic and later restart the music. So that check should depend only on the clip being musicClimax. A test should start the climax, trigger the jukebox on the third hit, and assert two things: the game music is not playing, and its clip is still the climax theme.